Values like DateTime and decimal, which the writer stores inline, are still queued as separate objects, as though they were referenced. That breaks round trips of graphs holding such members. The queueing decision should match how the writer emits each value, so serialization stays consistent.

Today PossibleEnqueueObject skips null, primitives, strings and enums, and queues everything else that ShouldSerializeObject accepts and that collectedObjects does not already hold. DateTime and decimal are not primitives, so they get queued. The writer decides inline versus reference by type code, though. With the change, an untyped Object slot is written with the value's own type code from TypeMembersTable.GetTypeCode. So a boxed DateTime or decimal is written inline, yet it still sits in the queue as if it were a separate object. I want one rule in both places. Testing TypeMembersTable.GetTypeCode(component) == TypeCode.Object keeps the enqueue test aligned with the writer, and it saves me from growing a hand-kept list of IsPrimitive/string/IsEnum checks. Other boxed structs still map to Object and are still queued, and equal boxes still collapse through Hashtable's Equals, as the comment says. I need to confirm that GetTypeCode treats enums by their own type code and not their underlying one, and that it handles DBNull.

CompareSerializationTables also needs to compare type codes per member, not just names. A test should round-trip a record with a DateTime, an enum, arrays, an ArrayList mixing strings, boxed ints and a shared object, and a cyclic partner. It should check the values and that identity is kept.